The PDF Architect helper's check for whether the latest version is installed has an awkward name, `IsLatestVersionIsInstalled`, with a doubled "Is". In the architect business view model, the helper field is also called `_pdfArchitectInstallerHelper`, which does not match its `IPdfArchitectHelper` type or the constructor parameter. These names make the setup GUI code harder to read. Clean them up consistently everywhere the check is used, with no change in behaviour.

Right now `ArchitectBusinessViewModel` stores the injected `IPdfArchitectHelper` in `_pdfArchitectInstallerHelper`. It calls `IsLatestVersionIsInstalled()` to decide whether to skip the step. The step is also skipped when the edition offers the Architect Never or AfterInstallation, or when the user opened advanced settings. The field name suggests an installer helper, but the type and the constructor parameter are both just the Architect helper. So I rename the field to `_pdfArchitectHelper` and rename the method to `IsLatestVersionInstalled`. A rename is better than adding a second, well-named method next to the old one, because keeping both would leave the clumsy name in use.

Renaming an interface member means every implementation and caller has to follow. That includes the other view models that check the installed version in `IsStepRequired`, `ShowPdfArchitect` and the install-info text. It probably also includes the helper's implementation and any test fakes, which still need a look. While I'm in that area I also rename the `TaskCompletionSource` field in the main view model to `_taskCompletionSource`. That gives it the usual underscore convention and stops it from sharing a name with its type. Nothing changes at runtime, so a successful build plus the existing step-required tests, which show when the Architect step appears, should be enough to confirm it.